Across the xGUdll code, a lot of small methods carry throwaway locals that add nothing. A string is filled only to be returned on the next line, an exception message is copied into a variable only to be logged, and a value is stored only to be compared once. There is also a Path.GetFileName call wrapped around a literal file name. This clutter makes the registry lookups, the changelog check and the error handlers harder to read and review. The code should read directly, and every method should behave exactly as it does now.

In this file, getXGUInstallationPath assigns the registry value to xGublahPfad and then returns it, once for the native view and once for the Wow6432Node view, and falls back to "". It can return regpath.GetValue("instPath").ToString() directly, and the fallback stays the literal "". The duplicated GetValue call is already in the code, so I'll leave that as it is. In the xll registration loop, registRL exists only for one case-sensitive == against _xllPath, so I can compare inline. In getIniFilePath's catch, sys just holds ex.Message before Log.write, so the message can go straight in.

The changelog path wraps "changelog.txt" in Path.GetFileName. With a bare file name and no separators, that call returns its input unchanged, so Path.Combine gets the same second argument either way. Dropping it changes nothing.

The same cleanup applies in the other files. getRegistryValue can drop tmp and end with return "". The many catch blocks can drop their meldung/message copies. buscar in xGU_Search is just the StartsWith condition, so the test can move into the if. The dimaID read is the one spot that needs care. If _ort.dimaID is declared ushort, writing the two-byte sum straight into it would need a cast, so I have to check its type before changing that line. I'm not restructuring the duplicated registry reads or changing the log names, including the handler that logs as "EFakt". Any test should pin down behaviour, not structure: getXGUInstallationPath returns the stored instPath from either view and "" when neither has one, an xll path already in a slot is still found only on an exact case match, and the log entries keep the same function names and messages.